Tests can only prepare the ad network by calling test-only methods on the stubbed `Advertisement` class from C#. A scripted run of the player has no way to make an ad ready or to close one held open. The level-unlock test also checks only the happy path: it never shows that skipping the rewarded video keeps the level locked.

Scripts should be able to say `ad PLACEMENT Finished|Skipped|Failed [open]` and `ad close`. Tests should drive ads the same way. The unlock test should prove that only a video watched to its end unlocks the level.

Today `ScreensTests` reaches into the stubbed ad network directly. The rewarded-video test calls `Advertisement.makeReadyForTest("rewardedVideo", ShowResult.Finished)`. The interstitial test calls `makeReadyForTest("video", ShowResult.Finished, true)` and later `Advertisement.closeForTest()`. Because of this, ad behaviour cannot be expressed as part of the command scripts that `TestGame.run` feeds to the player. Anyone driving the player by hand has no way to set it up at all. The unlock test's name, "…WhichThePlayerNeverHas", reflects that it starts without an ad and then only tries the `Finished` case.

I want `Player` to understand an `ad` command. `ad close` closes the ad held open, and otherwise `ad PLACEMENT RESULT [open]` makes an ad ready. The result is parsed with `Enum.Parse<ShowResult>` so Finished, Skipped and Failed all work without a hand-written switch. This is the same shape as the existing commands, and it belongs in the usage line of the unknown-command message. On the stub side I'm dropping the "ForTest" suffixes (`makeReady`, `close`, `reset`) since the player now calls `makeReady` and `close` too. `TestGame.start` has to call `reset()`, and any other callers of the old names probably need updating and still need a look. With that in place the test file no longer needs `using UnityEngine.Advertisements`.

The unlock test becomes a loop over "Skipped" then "Finished". It closes the unavailable popup once before the loop. Each pass makes the video ready, presses Escape, returns to level select, confirms the button reads "watch ad", taps it, and asserts `getLevelUnlocked(1)` is 0 after the skip and 1 after the finish. Afterwards it asserts the ad was shown exactly twice and that the level-reveal sound played. Rather than checking the label, I'll tap select again and check `GameController.instance.level.name` is "gravity switch", which proves the unlocked level actually loads. One edge case is that the skipped ad must still be consumed, so the second pass needs its own ready ad. That is why `ad` is issued inside the loop.

For the interstitial test, the ready-and-open video must exist before the game starts, so I prepend "ad video Finished open" to `TO_GAME`. The later `closeForTest()` becomes an "ad close" command followed by frames. The check that the reload waits for the close, with the `scene: game` count going from 1 to 2, stays as it is.

What the tests must pin down is this: a skipped rewarded video shows the ad but leaves level 1 locked, a finished one unlocks it, and an interstitial held open blocks the reload until closed.